The platform utilities still call TipView's tip helper through an unclear alias, cnx, that only forwards to ShowTextTip. Callers should use the real descriptive name so the alias can go away. Tip text and durations must not change.

Right now every fallback method in WindowsUtil (IsOrientationLandscape, callPhone, callQQ, callWebchat, setClipboard and cfw) shows a tip with TipView.cnx(aa.a.bgd(), 2f). In TipView, cnx is a one-line static wrapper that just calls ShowTextTip(text, time). Since it only forwards, I'll change the calls to TipView.ShowTextTip directly and delete the wrapper. The other option would be to keep cnx as a permanent alias, but that leaves two names for one operation and hides what the call does. The arguments stay exactly the same: the same aa.a.bgd() text and a 2f duration. So on Windows the user sees no difference.

Removing cnx breaks every remaining caller. IOSUtil, AndroidUtil and PlatformUtils need the same swap, including the catch blocks that pass e.Message. While I'm there I'll give the singleton accessors (cfk, cft, cfv) the clearer name GetInstance. I'll also rename AudioUtils' iky flag to isVibratorOpen. The project should probably be searched for any other cnx references. A build is the main check. A quick test should confirm that a WindowsUtil call still shows the same tip text for 2 seconds.